Test method names in the suite start with job-number prefixes such as J1_, J2_, J19_ and J20_, and some class summaries open with job lists like "J5:". These codes mean nothing to a reader and go stale as jobs are renumbered. Names should simply describe the behaviour each test checks, so results and failures read on their own.

Right now the tests in this class are named with a job code in front of a descriptive phrase: J1_BackgroundSuspendsTheGatewayAndForegroundResumesIt, J2_ScanConnectDisconnectAndReconnectToTheLastGateway, J19_RenameChangesTheGatewayName, J20_AllowScreenLockIsSavedInSettingsJson. The same pattern runs through the remote, DALI, product-configuration and gateway-manager tests, and some XML summaries start with lists like "J6, J8-J11, J16:". The descriptive part already says everything useful. The prefix only ties the test to some outside numbering, and several tests share a code (J2, J7, J12), so it does not even identify a test.

I will strip the prefix and keep the rest of each name as it is, rather than renaming or regrouping tests, so the change stays mechanical and the bodies are untouched. The summaries keep their wording with the codes dropped. Nothing calls these methods by name from code, since xUnit finds them through [Fact] and [Theory]. A filter or run list that names them still needs a check. I also have to make sure no two names in the same class now clash.